The appointments view model under MyProfile no longer compiles against the current message service. Its calls to ExecuteTaskWithProgressDialogAsync use argument names the service no longer declares: one when loading appointments, one when deleting an appointment. The project has to build again. Loading must still show the "Retrieving Appointments ..." progress dialog, and deleting must still show "Deleting appointment ..." and stay cancellable.

Init and the delete handler both call _messageService.ExecuteTaskWithProgressDialogAsync with named arguments. The work lambda goes in as `task:`, and the delete path also passes its CancellationTokenSource as `cancellationTokenSource:`. The service's parameters are probably now called taskFunction and cts, so these names no longer bind. I still want to check this against the interface. Other callers in the project are being brought in line with the service APIs in the same way: cache provider expiry arguments, dialog overloads without isMaterialDialog, and GetAdwCodes without ordering options. So this is one piece of a wider alignment, and any remaining callers that use the old names need the same fix.

I'll rename the named arguments rather than switch to positional ones. Named arguments read better next to the two leading strings. They also stay correct if optional parameters sit between the message and the token source, which positional binding could silently mismatch. The lambdas themselves don't change. The delete path has to keep passing the same cancellationTokenSource so that its token reaches DeleteAppointmentPersonalAsync, and the existing OperationCanceledException catch still applies. A test should pin down a few things. Init should still populate and group appointments. A successful delete should re-filter by SelectedAppointmentType and set DashboardCacheUpdateFor to AppointmentsAll. A cancelled delete should be swallowed rather than surfaced.